The settings dialog that opens from the host currently does nothing when the user presses the Import page's Change or Folders buttons. Also, choices made in the dialog never reach the settings. Pressing OK should save what the user set. Change should let the user pick a new photo store path and show it on the page. Folders should list the known folders.

Today the host method creates frmSettings, calls Init with the context's settings, page and account, and shows it modally. It returns whether the result was OK and does nothing else. The pages keep their edited values in their controls. Nothing copies them back, so every OK is lost. The Advanced (Import) view raises OnChangePath and OnFolders, but no handler is attached, so the buttons do nothing. The page can't handle them itself: changing the store path and showing known folders are the host's work, and the context exposes them as ChangeStorePath and ShowKnownFolders.

I'll attach both events before ShowDialog. After ChangeStorePath, I'll set moView_Advanced.StoragePath from context.Settings.DB.LocalPhotoStorePath, so the page shows the new path, or the same one if the user cancels the picker. I'll call Finit only when the result is OK, so Cancel leaves the settings alone. I should check that Finit writes to the settings Init received. A test should pin down that OK applies edits and Cancel doesn't.